Creating the uninstall event currently overwrites the static handle that the program uses for its own exit signal, so the two events get mixed up. The uninstall event needs its own handle so the exit event stays intact. Separately, the periodic wait in the worker loop drifts relative to wall-clock minutes. Each wakeup should land just after a new minute begins, so minute-based checks happen on time.

CreateProcessUninstallEvent assigns the named "QuadeNo_EventProgramUninstall" handle to evtHandleExit and logs it under that name. That silently replaces whatever exit event was stored there, so anything that later waits on or signals evtHandleExit is probably using the uninstall event by mistake. The fix is a separate static field, evtHandleUninstall, next to evtHandleExit and evtHandleInternalExit, with the trace message renamed to match. I still need to check every place that reads evtHandleExit, and anywhere that should now react to evtHandleUninstall, for example whether it belongs in the wait array.

The loop calls WaitHandle.WaitAny with a fixed 60000 ms timeout. Wakeups therefore fall at arbitrary seconds, and processing time pushes each one later. Instead I compute the timeout from DateTime.Now as 61000 minus the current second times 1000 minus the milliseconds, which targets roughly one second after the next minute boundary. The bounds matter. At second 0 the timeout is about 61 s, and at 59.999 s it stays just above 1000 ms. It never reaches zero or goes negative, so WaitAny is never handed an invalid value. A test should confirm that the computed timeout always falls between about 1 s and 61 s, and that evtHandleExit keeps its original handle after the uninstall event is created.